The turn buttons in the hand panel prefab show up in the wrong place. The layout code in HandPanel.LayoutCards expects them to sit just right of the cards, measured from the bottom left of the hand. The prefab should place them there so the hand lays out correctly.

BuildHandPanelPrefab creates the TurnButtons prefab and adds a RectTransform. Only its sizeDelta is set, to 160 by 280, so the anchors and pivot keep Unity's defaults: centred anchors and a centred pivot. HandPanel.LayoutCards probably sets anchoredPosition on this object to put it to the right of the cards. It would measure that position from the hand's bottom left corner and treat it as the button group's bottom centre. With centred anchors and pivot, that same value points to a different spot, so the buttons end up offset.

I would rather fix the prefab than have LayoutCards correct for the centre anchoring in its maths. That keeps the layout code simple and makes the prefab match the coordinates it is given. I will keep the RectTransform in a local variable and set anchorMin and anchorMax to zero and the pivot to (0.5, 0). I will also add a comment pointing to LayoutCards. I still need to check that LayoutCards really uses bottom-centre coordinates. A test should build the prefab and check its anchors and pivot, and also that the buttons end up just right of the last card.